The AddOrUpdate method that configures a spike-arb stock has three boolean parameters with misleading names. The values that switch the Chi-X and BATS listings on or off are called html and json, and the flag that enables the main collar is called preMarket. The doc comment has to explain the mapping, and callers that use named arguments end up writing things like html: chix. This invites people to pass the wrong flag. The parameters should be named for what they control, so that the signature, the log line and callers' named arguments read plainly. Behaviour must not change.

Today AddOrUpdate takes isEnabledPrimary, then html and json, then preMarket, followed by the value, percent and window for each of the four collars. html goes to ListingChix.IsEnabled, json goes to ListingBats.IsEnabled, and preMarket is the enabled flag passed to SetCollar for Collar1. The info log prints isEnabledPrimary, html and json as "venues". The summary comment has a sentence that exists only to explain which odd name carries which switch. Nothing in the code ties these names to HTML, JSON or pre-market trading, so they seem to be arbitrary and are simply wrong labels.

I plan to rename them to isEnabledChix, isEnabledBats and mainEnabled. The first two match the existing isEnabledPrimary and the listing properties they set. mainEnabled matches the upperEnabled, lowerEnabled and lowerPlusEnabled pattern and the mainBand* parameters next to it. I considered bundling the flags into a settings object, since the long parameter list suggests one, but that would change every caller's shape for a naming problem. A rename is the smallest fix. Once the names speak for themselves, I can drop the explanatory sentence from the doc comment.

Position and type stay the same, so positional callers still compile and behave as before. Named arguments are another matter: in C# they are bound by name, so every call that writes html:, json: or preMarket: breaks at compile time and has to be updated. The seeding code in the data layer and the test helper Add both use these names and need new argument names with the same values. Any other call site probably needs the same treatment, and a search for the old names should find them. Compile errors will flag the rest, which is helpful because it rules out a silent mis-binding.

The tests should pin down the mapping itself. Calling through the helper with chix, bats and main set to distinct combinations should enable ListingChix, ListingBats and Collar1 to match. That way a future swap of the two venue flags would fail a test instead of going unnoticed.